The exam form's summary and filter behaviour has several faults. Returning from the summary adds back only the seconds part of the time spent there, so anything over a minute is lost from the countdown. Unanswered questions appear under every result filter. Two summary buttons build a filter the list does not understand. Re-initialising the page resets the total exam time. An empty question table crashes the form. Clearing a selected answer on the answer sheet changes only its colour, so the stored answer remains. Filters, timing and saved answers should match what the student sees.

When the student leaves the summary, each handler stops `_sp` and moves `_timeStart` forward by `_sp.Elapsed.Seconds`. That property is only the seconds component of the TimeSpan, so after a minute and ten seconds on the summary the student gets ten seconds back, not seventy. `TotalSeconds` is the full elapsed time. `AddSeconds` takes a double, so it can be passed directly. I'll change this in all three handlers.

The filter loop has a real logic error, and its comment explains it wrongly. When `_conditionParam` is shorter than 5 characters, a row matches if `_conditionParam.Contains(result)`. The comment says Contains on an empty string is true only for an empty argument, but it is the other way round. Every string contains the empty string, and `DBNull.ToString()` is empty. So unanswered rows match every short filter, not only the empty one. I'll read the result into a local and accept a Contains match only when that result is non-empty, or when the filter itself is empty. The "all" case stays as it is. I'll rewrite the comment to say what the code actually does.

Two of the three summary handlers set `_conditionParam` to " result = " plus the button's AccessibleName, which looks like SQL. That string is longer than 5 characters, so it never takes the short-filter branch the loop relies on. The first handler assigns the bare AccessibleName and then calls `DefaultFilter()`. Writing the other two the same way is simpler and more consistent than teaching the loop a second format. I still need to check what `DefaultFilter()` does when it runs right before `InitializePage(true)`, so the two calls don't conflict.

In page initialisation, `timeEachHardness` starts at "0". The later block assigns `_totalTime = int.Parse(timeEachHardness)` whenever the table has rows. When the page is re-initialised with `hasValue` true, the branch that reads the exam's settings is skipped. The time value then probably stays "0", and the exam length is wiped. I'll keep the existing `_totalTime` when `hasValue` is true. Also, the `!hasValue` branch reads `Rows[0]` without checking that any rows exist, so I'll add a `Rows.Count > 0` guard there to avoid an index error on an empty exam. The existing comment about `Convert.ToInt16` overflowing above 32767 still applies, and I'm leaving that conversion alone.

On the answer sheet, clicking a black (selected) cell resets it to the light blue colour but does nothing to the database. The stored `studentanswer` and `result` remain, so the summary and filters still count the question as answered. I'll issue an UPDATE on `OnlineExam_Question` that sets both columns to NULL and stamps `lasttimemodify`. It will be keyed on `id_exam` and on the question id taken from `lbl.AccessibleDescription`, through `_sqlins.Executecommand` against "local". The parameters will follow the style already used in the file. After this, a cleared answer reads back as DBNull, which the corrected filter treats as unanswered.

Tests should cover these cases:
- Staying on the summary for more than a minute restores the whole interval to the countdown.
- With a mix of answered and NULL results, a non-empty filter excludes the NULL rows, and the empty filter returns only those rows.
- The two reworked summary buttons produce the same filtered list as the first one.
- Re-initialising keeps `_totalTime`.
- An exam with no question rows does not throw.
- Clearing a selected cell leaves `studentanswer` and `result` NULL in the database.